The buttons on the copy/transfer tab have field names that don't match what they do. For example, `moveButton` copies a video to the PSP, and `cancelButton` copies one to the PC. This makes the form code, the enable/disable logic and the UI tests misleading. The buttons should be named after their actual actions.

Today the localization code assigns copyButton3 through copyButton9 to fields named stopButton, moveButton, deleteButton, cancelButton, refreshButton, openFolderButton and previewButton. The selection handlers then toggle them by those names. Judging by the labels and the enable pattern, they really are delete video, copy to PSP, move to PSP, copy to PC, move to PC, thumbnail from video and thumbnail from file. The French test even asserts that "Copier la vidéo vers la PSP" sits on moveButton. I'll rename the fields to deleteVideoButton, copyToPspButton, moveToPspButton, copyToPcButton, moveToPcButton, thumbnailFromVideoButton and thumbnailFromFileButton. The mapping to language keys and the enable/disable values stay exactly as they are.

This is a pure rename, so the designer declarations and instantiations, the text assignments, both selection handlers and SetTransferButtonsEnabled all need updating. I'll keep it a plain rename: SetTransferButtonsEnabled still leaves the thumbnail-from-file button out, and I won't alter that. Any Name property strings or event handler names the tests look up probably need a check too. Whatever the helper matches on, the test must now find the copy-to-PSP caption under copyToPspButton.